Updating the configuration window's tabs fails with a null reference when the TabControl is not yet available. This can happen if the template has not been applied. The tab collection and tab visibility should still update in that case, without crashing, and selection handling should resume once the control exists.

Right now the tab-update method unhooks ConfigurationWindowSelectionChanged from TabControl, rebuilds AdornerTabs through ConfigurationTabItemHelper.UpdateTabCollection, sets tab visibility, then restores SelectedIndex and re-hooks the handler. The unhook, restore and re-hook steps read the TabControl property directly, so if it returns null, probably because the template part is not resolved yet, the first line already throws. I'll read TabControl once into a local variable. I'll only unhook when it is non-null, and I'll always run the collection and visibility updates, since those don't depend on the control. After that I'll return early if it's null. Reading the property once also means the unhook and the re-hook hit the same instance.

I won't bail out at the very top, because then AdornerTabs would go stale. For the non-null case the behavior stays as it is: -1 with no tabs, otherwise LastSelectedTabIndex. A test should call the update with a null TabControl and check there is no exception and AdornerTabs is populated. A second test should check the selection is still restored when the control is present.